The generated Ebx type classes, such as EcsEnvironmentDecalVolumeComponent, the BTree float parameter classes and the FocusItem move classes, spell out an explicit (ushort) or (byte) cast on almost every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute. The casts add noise to thousands of attribute lines, make the metadata harder to scan and compare across files, and add nothing because the literals already fit. I want these attribute arguments written as plain literals everywhere. The metadata the attributes carry at runtime must stay exactly the same.

Today every class-level EbxClassMetaAttribute is written as a ushort flags value, a byte alignment, a ushort size and a namespace string, with each number cast, for example (ushort)49, (byte)16, (ushort)80 on EcsEnvironmentDecalVolumeComponent. Every EbxFieldMetaAttribute also casts its first argument, the field flags such as 16418, 16579 or 16691, and its last argument, which is 32 on the Blocks list and 0 on every other field shown. The offset argument is already a uint literal like 24u or 96u, and the type and array flag are passed as they are.

The casts are redundant. C# converts an int constant implicitly to ushort or byte when its value is in range, and every value here is in range. The largest flags values I can find, 49289 and 32809, are below the ushort limit. The alignments 4, 8 and 16 and the sizes such as 0, 4, 8, 12, 16, 24 and 80 fit their targets. So dropping the casts should leave the attribute arguments the same. The only thing I am changing is how they read.

The one real risk is overload resolution. If either attribute has another constructor that takes int or a wider type in those positions, a bare literal could bind to that overload and not the ushort/byte one. The stored values would then change type or meaning without any error. Before I touch anything I need to look at the constructors of EbxClassMetaAttribute and EbxFieldMetaAttribute. I am only doing this because I expect a single constructor per attribute. If overloads exist, the casts are doing work and this approach is wrong. I am not widening the constructor parameters to int either. Plain literals already compile against the narrow types, and widening would push range checks to runtime and change what readers of the attribute see.

I keep the u suffix on the offsets. Those are uint parameters, so 24u remains the natural literal and needs no cast. In CameraCullIdControlEntityData the offset is written as 0x20 and the last argument as 0x0. I only drop the (ushort) there and keep the hex form, because rewriting literal styles is beyond this cleanup. The edit is mechanical. I leave the doc comments about offsets, alignment and field index order alone, along with the HashAttribute, GuidAttribute and FieldIndexAttribute values.

The change spans many files under both Sdk.Ebx and FrostySdk.Ebx namespaces, and more than the ones I open first. I need one consistent sweep so no file keeps the old style. Whatever emits these classes probably still writes the casts and will bring them back on the next regeneration. That emitter needs a look so it produces the cast-free form as well.

For testing, a compile error cannot catch a wrong overload pick, so the check has to be on values. I would reflect over the affected types before and after and compare, for each class, the flags, alignment, size and namespace from EbxClassMetaAttribute. For each property I would compare flags, offset, base type, array flag and the last ushort from EbxFieldMetaAttribute. Both the values and their runtime types must match. One case worth pinning down is a field with a nonzero last argument, such as Blocks with 32. Another is a class whose size argument is 0, such as EventDispatcher. A round-trip read and write of an asset using EcsEnvironmentDecalVolumeComponent would confirm that layout-dependent code still agrees.